Adding a portal security record fails because the INSERT statement that `Add` builds is not valid SQL. The column list is a run of brace-wrapped names with no separators or brackets. The VALUES list carries only a handful of the numeric fields, and it ends with a dangling comma. The record's own ID is not written at all. `Add` should produce a well-formed INSERT that writes every field of the PortalSecurity object, including its ID, into the matching column, so new portal users can actually be created. Several sibling table classes have the same problem.

Right now `Add` starts an INSERT into `[{TABLE_NAME}]` and appends column names as literal placeholders such as `{USERNAME}`, `{PASSWORD}` and so on through `{PHONE}`. Nothing ever turns those placeholders into a bracketed, comma-separated list. After `) VALUES (` it appends only four values: SecurityLevel, ServiceBureauID, BankTradingPartnerID and AccessFailedCount, each followed by `', '`. It then closes with `)`. The statement ends up with a garbled column list, far fewer values than columns, and a trailing comma before the closing parenthesis. It cannot run. There is also no `PORTAL_SECURITYID` column, so the caller's ID would never be stored even if the rest worked.

I want to keep the existing builder style rather than switch this one method to something different. The User, Ticket and FoiaExtractContact tables need the same repair, and doing them all the same way keeps the data layer consistent. I'll put `{PORTAL_SECURITYID}` at the front of the column list. Once the last column is appended, I'll run `Replace("}{", "], [")` and then swap the remaining `{` and `}` for square brackets. The ordering matters here. The replacement has to happen before any values are appended, because the replace works on the whole StringBuilder. Doing it afterwards would rewrite braces inside user data such as notes or comments.

For the values, I'll append one literal per column, in column order:

- String fields go through `?.Replace("'", "''")` so an embedded apostrophe, in a last name for example, doesn't end the literal early.
- Dates are formatted with `yyyy-MM-ddTHH:mm:ss`.
- Numeric fields use `ToString()`.

Each value is still followed by `', '`. Trimming the last two characters with `sql.Length -= 2` before the closing `)` removes the dangling comma and avoids special-casing the final element. Matching values to columns is where errors are easiest to make. I still need to check the middle of the column list against the property order I write, for instance that PhoneNumber lands in `PHONE` and that Enabled, TwoFactorEnabled and LockoutEnabled line up with their columns. Enabled, TwoFactorEnabled and LockoutEnabled appear to be strings on this model, since the same quoting is applied to them.

There are edge cases to watch. A null string property interpolates as empty, so it is inserted as `''` rather than NULL. That may or may not suit the schema and probably deserves a look. A nullable date with no value would likewise become an empty literal. Everything is quoted, including numbers, so the database has to accept implicit conversion for those columns. I'll apply the same treatment to the User, Ticket and FoiaExtractContact `Add` methods, adding their missing ID and key columns as well. Other table classes built the same way probably need checking too.

A test should build the statement for a populated PortalSecurity and check several things:

- The column list is bracketed and comma-separated, starting with `[PORTAL_SECURITYID]`.
- The number of values equals the number of columns.
- There is no trailing comma before `)`.
- An apostrophe in a name comes out doubled.
- Braces inside a Notes value are left untouched.